Reloading the friend list leaves behind friends who are no longer on the server, because the stored list is never reset before the new results are filled in. Reusing a list item also piles up duplicate click handlers on its hello, profile and delete buttons, so one tap runs the action more than once. After a reload, the list should match the server exactly, and each button should respond once per tap.

When the server response arrives, the code sorts it with sortFriend and walks the result. Each friend is stored in this.friendList by UserId, so a duplicate ID keeps the later entry. Nothing ever empties friendList first, so a friend removed on the server stays in the dictionary from the previous load. Clearing friendList just before the loop fixes that, because the loop then rebuilds it from the response alone. I need to check that nothing between the clear and the loop reads the old entries.

The button wiring calls onClick.Add on the raw list. If an item GameObject is reused across reloads, every reload appends another OnClickHello, OnClickFriendProfile or OnClickFriendDelete delegate. NGUI's EventDelegate.Add skips a delegate that is already present, so I'll switch to it rather than clearing onClick. Clearing would also drop any handlers set up elsewhere. I'm not sure equality takes ev.parameters into account, so I still need to check whether one item can be rebound to a different go. A test should reload with a friend removed and confirm it is gone, then reload repeatedly and confirm one tap fires each handler once.